The scene loader manager subscribes to and unsubscribes from its events in a wordy way. Every handler is wrapped in an explicit delegate construction, such as a TaskManager.LoadProgress, an Action<float>, or a SceneLoader.LoadComplated or UnloadComplated built around a method. This makes the Start, loader-add, loader-remove and OnDestroy code harder to read. It also does not match the shorter style being adopted across the codebase. The event wiring should read as plainly as possible while behaving exactly as before. The same handlers must still be attached and detached at the same points.

Right now SceneLoaderManager hooks up four handlers. In Start it attaches LoadProgress and ResetLoadProgressMaxSliderValue to taskManager's loadProgressHandler and loadProgressMaxValueChangeHandler. When it adds a loader T, it attaches LoadComplated and UnloadComplated to that loader's completion events. It detaches those two when a loader is removed. In OnDestroy it detaches the task manager handlers. Every one of these sites writes out `new DelegateType(this.Method)`. That is pure noise, because C# method group conversion produces the same delegate from the bare method name.

My plan is to drop the explicit constructions and use `+= this.Method` and `-= this.Method` directly. Behaviour does not change. Delegate removal compares by target and method rather than by reference. Removal worked with two separately created delegate instances before, and it still works with the implicitly created ones. Each event's declared delegate type still decides the conversion, so a signature mismatch would still fail to compile. That check does not weaken. One thing I notice but leave alone is that OnDestroy unsubscribes through MonoBehaviorSingleton<TaskManager>.Instance for one handler and through this.taskManager for the other. That is asymmetric, and it is probably worth a look separately. This cleanup is about syntax only, so I keep each call site pointing at the same object it targets today.

The same kind of tidy-up is going into other classes: JackpotManager's handler subscription, Activity's redundant parentheses, and four stray double semicolons in XMLResourceConfig. No other code depends on the explicit wrapping, so nothing else has to change here. A test only needs to confirm that progress and completion callbacks still fire after subscription. It should also confirm they stop firing after a loader is removed or the manager is destroyed. That shows the unsubscribe paths still match the subscriptions.